A device's IsConnected signal starts as false and stays false even after polling succeeds, unless a failure has happened first. A device that connects cleanly on the first try therefore never reports as connected. It should be marked connected as soon as a poll succeeds, so that anything watching the connection state sees the real status from the start.

Today `_IsConnected` is created with `SignalUtil.Signal(false)`. The only place a successful tick in the `CommandPoller` loop sets it to true is inside `if (errorCount > 0)`. That guard only opens after at least one failed tick. So when a device answers on its first poll, `errorCount` stays 0, the block never runs, and `IsConnected` stays false indefinitely. The success path does emit `DevicePollingSuccess` on `_PollingStatus`, but the connection signal never follows it.

The simplest fix is to widen the guard so that it also runs when `_IsConnected.Value` is still false. This covers the first success and leaves recovery-after-failure unchanged. I prefer this to starting the signal at true, which would claim a connection before any read has worked. It also avoids the signal being written on every successful tick, so subscribers only see real transitions. Resetting `errorCount` to 0 in that branch does no harm when it is already 0. The doc comment on `_IsConnected` and the comment above the poller body both need rewording to match. A test should check that `IsConnected` is false before polling, true after the first successful poll with no prior failures, and still goes false and back to true across a failure and recovery.